For department-based trial balance list conditions (TrialBalanceMgrBuList), the list edit dialog cannot show which department each cell refers to, and saving does not keep that department. This happens because a list condition entry only holds free text. Each entry should remember its department (and department group) by id. The dialog should show the department's code when it opens and keep the same id when saved, so that department-based reports keep their layout.

Right now a list condition entry carries PageNumber, ColumnNumber and EntryRemString. The data access column list and the insert parameters end at EntryRemString, so a bu-pattern condition has nowhere to store a department reference. I'll add EntryBuId and EntryBuGroupId as plain ints on the entry, with 0 meaning "not a department / not a group", rather than packing ids into EntryRemString. Parsing text would be fragile, and codes can change while ids stay put. The reader has to tolerate NULL in both new columns, because rows saved before this change will have no value there; those map to 0. The insert builds one parameter per field for each row in a block, so both new columns need parameters there too. The schema and stored procedures probably need matching columns, and I still need to check them.

In the dialog, the bu pattern has to resolve EntryBuId against its BuList so that it can display the code, and on OK it has to write the id back. The test should pin this round trip down. A condition with an entry at page 1, column 1 and EntryBuId 7, plus a BuList that contains id 7 with code "001", should show "001" in the "コード１" cell. After ButtonOK, the dialog result should be OK, and the entity passed to RequestDBUpdate should still have EntryBuId 7 at GetInputCondition(1, 1).